In the destination-file handlers of the converter forms, the local SaveFileDialog is named fOpen even though it is a save dialog. The name is misleading to anyone reading or maintaining the code. The variable name should match what the dialog is, and nothing should change for users.

In this handler a SaveFileDialog is created and stored in a local named fOpen. Its filter is set to bin files and all files. If the dialog returns OK, its FileName goes into DestinationFilePath. The comment above says a save dialog is used on purpose, so the user can pick a file that does not exist yet. The name fOpen works against that comment and suggests an OpenFileDialog. It probably got copied over from the source-file handler. The handler that picks the hex destination in the other form has the same mismatch, so I rename the local there as well to keep the two forms consistent.

I considered pulling the dialog setup into a shared helper, but a plain rename is enough and keeps this a cosmetic change. The filter, the OK check and the assignment to DestinationFilePath stay exactly as they are, so there is no edge case to cover. A rebuild is the only check needed. Before finishing I should search both forms for any other fOpen that actually refers to a save dialog.